Saving a device's configuration builds the temporary file path by concatenating ".new" onto the target path in three separate places. This is easy to get out of sync if the temp name ever changes. The save should compute that path once and reuse it, with no change in behaviour.

The save routine builds a folder from the common local data directory and the device id formatted as four hex digits. It serializes the Device with XmlSerializer into "device.xml.new". Then it either calls File.Replace over the existing "device.xml" or calls File.Move when no file exists yet. The temp path is spelled out as file + ".new" for the create, the replace and the move. If someone edits one of those and misses another, the replace or move would point at a file that was never written.

I'll hold that path in one local, written, and use it in all three calls. A helper method or constant would be heavier than this one method needs. Behaviour has to stay identical: the same ".new" suffix, the same null backup argument to File.Replace, and the same Exists branch. A test should save once with no existing file and once over an existing one, then check that device.xml deserializes to the saved device and that no ".new" file is left behind.